The self-update form's code carries a fair amount of clutter that makes it harder to read and draws compiler and analyzer warnings. Several return values are captured into locals that are never read. The download thread variable is misspelled. A local is declared on one line and assigned on the next. Two click handlers end in a needless return, and one condition has redundant parentheses. I want this tidied so the warnings go away and the code reads cleanly. Runtime behavior, including messages shown, process launching, downloading and folder deletion, must stay exactly the same.

The self-update form has leftover noise throughout. When no arguments are passed, the result of MessageBox.Show goes into a DialogResult named dr that nothing reads. The elevated process launch stores proc.Start() in procStartSuccess, which is declared on one line, assigned on the next, and never checked. The cleanup routine stores SafeDelete(fldr) in bRes2 and then sets bRes = true no matter what. These unused locals are the most likely source of the warnings, and they also mislead a reader into thinking the results matter.

The fix is to call these methods as plain statements. I considered acting on the results instead, for example checking procStartSuccess or folding bRes2 into bRes. That would change behavior, though. The surrounding code sets bRes to true unconditionally and, after starting the process, moves straight into its own DateTime-based wait loop. Cleanup is the goal here, so I keep the calls exactly as they are and only drop the assignments. The methods still run and their side effects still happen.

The rest is cosmetic. I rename dowenloadThread to downloadThread, and it is only used on the next line where Start is called. I merge the split declaration of diTo with its DirectoryInfo construction. I remove the trailing return at the end of btnRetry_Click and btnAbort_Click, since both are void and the return is the last statement. I strip the doubled parentheses around the runningStill.Length > 0 check. None of these change control flow: the condition is the same, and the handlers still set m_RetryCheck or m_Abort and hide both buttons.

Nothing else should need to change. The renamed thread variable is local, and no resource string IDs are touched. There is not much new behavior to test. A regression check should confirm that the missing-args path still shows the message and sets bDoNotDownload. It should also confirm that the retry and abort handlers still set their flags and hide the buttons, and that the cleanup path still returns true after calling SafeDelete.